Tapping a hero's grow slot several times in quick succession can send more than one grow request before the first reply arrives. The extra request is refused for gold and pops an error box. Only the first tap's grow should reach the server, so one potion is spent and no error appears.

In GrowUpSlot, the shared InProgressSlot is meant to let only one grow run at a time. But when a second tap finds it set, On_Click calls On_UnClick and then nulls InProgressSlot, so the third tap starts fresh. The unclick path also clears it right after StartReinforce, before any reply. I want the lock held until the reply arrives or the request fails. I will clear it in the unclick path only when no request was started, and no longer clear it on a rejected tap. I'd rather do this than add a timed debounce, because a timer could still expire before a slow reply.

Holding the lock longer means a slot destroyed mid-request could leave it stuck, so OnDestroy must clear it. The failure refund should also restore gold to its value at the start of the request, not just m_paymentGold. The test taps three times and waits for the growth. It then lets a few more frames run and asserts that no PopTitleMsgBox appears. Under StateLock it checks that server gold is still 500 and the server potion count is one lower.